The grouped view of the debts report still shows sales that have been marked hidden, even to users who lack the right to see hidden sales. The grouped totals should leave those sales out for such users, the same way the per-row view does.

In the grouped branch, the code builds the argument list for sel_dylgove_grop. It ends with the filter tuple from giveWhereStr(), passed as one quoted string with its inner quotes doubled. That tuple carries no hidden-sales condition. So a user without right "7R2P1" still gets hidden sales counted in the grouped rows. The per-row view already excludes them with a clause on SEL_PK against skriti_prodajbi rows where is_del = 0.

I'll check checkPrava("7R2P1") here and reuse allRight. When it comes back non-empty, I append the same "where SEL_PK not in (...)" clause to the tuple text before the quotes are doubled. The subquery holds no quotes, so the doubling leaves it as it is. The approach only works if sel_dylgove_grop appends the filter text after its own FROM with no WHERE of its own, so I need to check the procedure body. A test should mark a sale hidden, remove the right, run the grouped report by document, and assert that only the remaining sale's row appears with its totals.